There is no way to tell where a frame's time goes in the world view, or how heavy a scene is. When frames get slow under load, nobody can say whether the cost is in the terrain, the object draws, the after-draw effects or the frustum cull. Nobody can say how many models animated or were visible, how many draw calls were made, or which kinds of objects cost the most to draw. The world should report these figures every frame so the stress mode (run with MU_STRESS=1) can log them and regressions can be found and compared.

Today the world's Update walks the object snapshot once. For each object it calls Update and then sets OutOfView from the frustum test, unless the render policy keeps it in the scene draw. Draw sets the device states and draws the terrain. It then draws the solid objects, sorts the transparent ones by Depth and draws them, and runs every object's DrawAfter inside the ItemEffectSystem batch before ending the link and aura batches. Nothing is measured. The world doesn't count its objects or draw calls, so the diagnostics layer has nothing to read from it.

The new profilers keep one timings struct per frame and expose it by ref, so each pass can add its milliseconds with +=. MuGame opens and closes these frames around Update and Draw, so the world only has to stamp its own passes. I'll take a Stopwatch timestamp before each pass and add FrameProfiler.MsSince to the matching field: TerrainOpaqueMs around the state setup and terrain draw, WorldObjectsMs around the solid and transparent draws, and SceneAfterMs around the after pass plus the batch ends. WorldBaseMs runs from the first stamp to the end of Draw, so it covers all three passes plus the final state reset. On the update side, I'll time the cull on its own as WorldCullMs.

To time the cull by itself I have to split Update's single loop in two: all updates first, then a separate cull pass. A timer that runs around the interleaved loop would mix in the update cost. The split also means every object is tested against the frustum after the whole frame's movement, not partway through it. The cull pass is also where the counting happens. I'll count ModelObject instances and objects whose Visible is set, and reset ModelObject.AnimationUpdatesCounter just before the update loop. I'm probably relying on ModelObject incrementing that counter as it animates, and on Visible reflecting the cull. Both need a look in ModelObject and WorldObject.

The metrics become a snapshot property updated with a `with` expression. Update fills in the animation, model and visible counts, and Draw fills in the draw calls, so each half keeps the other half's last values. The draw-call figure is the terrain's own count plus the change in ModelObject.LastFrameModelFallbackDrawCalls over this world's draw. That counter is reset once per frame in MuGame, so other drawing in the same frame could also raise it. Taking the before value keeps the figure to this world alone. A small IsObjectVisibleInSnapshot helper lets the harness ask about one object. It returns false for null and for an object that belongs to another world.

Per-class cost goes through a single DrawProfiled helper used by the solid, transparent and after passes. It only reads the clock when ObjectTypeProfiler.Enabled is on. With the profiler off it adds two branches but no timestamp or dictionary work. I'm choosing one wrapper over timing inside each object class because it covers every top-level object, including ones I don't touch. The cost is that child objects' time is charged to their parent's class. The Enabled flag is checked twice in the helper, so turning it on or off during a draw can at most lose or misattribute one sample.

Other changes go with this: MuGame's frame hooks, ModelObject's counters and reset, the terrain's own metrics, the new profiler and snapshot types, and the stress harness that reads them. Tests should check a few things. AnimationUpdates must restart at zero each update, not keep growing. ModelObjects and VisibleObjects must match the snapshot after a cull. DrawCalls must equal the terrain's calls plus only this world's model draws. Finally, with the type profiler disabled nothing should be recorded, and with it enabled each drawn object should be counted once per pass under its runtime type.